When a room setting update is requested over the bus, nothing reports whether it succeeded, so callers cannot tell a failure from a success and get no error message. Also, the settings list in the read event should take the interface type that the settings manager returns, not the concrete immutable list.

Today MtrSettingUpdateRequested carries a Name and a Value, but there is no event to answer it. Whoever handles the request, probably through ISettingsManager.ProcessMtrSettingsRequest, which returns a bool, has no way to publish the outcome. I want a reply record with the setting's Name, a bool Status, and an ErrorDesc string for the failure's message. Name and ErrorDesc default to empty, never null, to match the other events. Separately, MtrSettingsRead.Settings is typed as the concrete ImmutableList, while GetMtrSettings returns IImmutableList<Setting>. Widening the property lets that result go straight in without a conversion. Though a collection expression may also target the interface, I default it to ImmutableList<Setting>.Empty.

The handler that publishes the new reply and any subscribers to it still need a look. A success should carry an empty ErrorDesc. A test should pin down three things: a failed update publishes Status false with the exception's message, a successful one publishes true, and a fresh MtrSettingsRead has an empty, non-null Settings.